Updating a group's members through the active directory objects API does not carry the group's endpoint on the list request itself. Only the member items carry one. The group update should be routed to the group's own site. The test covering this flow should build its request the same way real callers do.

Right now the test calls UpdateGroupMembers with an AdObjectsListDto that holds only the group Dn and the member items. Each item carries EndpointId = user.SiteId. The list-level EndpointId is left unset. The production side now fills the list's EndpointId: the create path passes row.EndpointId, and the named-lookup path copies of.EndpointId back onto the input. That means the handler probably relies on the list-level endpoint to find the site. A test that omits it would no longer match real callers, and it might hit a default or empty endpoint.

I set EndpointId = user.SiteId on the list in the test. The group and user come from the same Add helper, so they probably share that site. I keep the per-item endpoints as they are. The test should pin down that adding members, changing the password and toggling the user's state all succeed end to end, and that the objects listing afterwards reflects them. Given the related enabled/disabled inversion fix, the toggled state could also be worth asserting.